Cached image requests get mixed up between different source files. Two files whose names differ only in non-ASCII letters, such as "a-æ.png" and "a-ø.png", can come back as the same cached image. A file with no extension inside a folder whose name has a dot, such as "pics.v2/source", is not handled properly either. Each distinct path should be cached on its own and return its own pixels. Otherwise users silently get the wrong picture.

The cache key is hashed by GetMD5, which turns the key into bytes with Encoding.ASCII. Every non-ASCII character becomes the same replacement byte, so "a-æ.png" and "a-ø.png" hash identically, and the second request is served the first one's cached file. Switching to UTF8 keeps every character distinct and changes nothing for plain ASCII keys. The extension logic has a separate flaw. It takes everything after the last '.' of the whole image path, so "pics.v2/source" yields "v2/source" as the extension, and that goes into the key and probably into the stored file name. I take the extension from Path.GetFileName of the path with any '?' or '#' part cut off, so folder dots and query strings no longer count. Escaping the whole key would only hide the ASCII loss rather than remove it.

The test needs the colliding files to have really different content. I copy the source to the æ name and to the dotted folder, and write a square crop of the source under the ø name. Resizing each to width 10 should give 10x5, 10x10 and 10x5. The square file is the one that shows a collision, because a mix-up would return 10x5. I also assert that the source itself is 40x20 in the existing resize test, so those expected sizes rest on a stated fact and not on assumption.